The IB commission types in the CRM struct library are empty shells. The classes for adding a commission earning, listing an IB's or a sub-IB's earnings, the admin earnings views, the daily per-profile report and the by-referral-account report carry no fields. The commission library being built out, and the web layer, cannot record a trade's commission or return earnings and totals through them. They need the fields those operations exchange, such as account, ticket, symbol, lot and trade time on input, and counts, lot and amount totals and the rows behind them on output. Without this, IB earnings cannot be recorded or reported.

Today the earn-related classes are declared with no members: TRX_IB_EARN_ADD, TRX_IB_SUBIB_EARN_ADD, TRX_IB_EARN_ALL, TRX_IB_EARN_ALL_v2, TRX_IB_SUBIB_EARN_ALL, TRX_IB_EARN_ADM_GET_ALL, TRX_IB_ADM_EARN_ALL, TRX_IB_ADM_PRO_EARN_DAILY_ALL and TRX_IB_BY_REFER_ACCOUNT_v2. The commission library now records earnings from a referred client's trade and reports them per IB, per client, per account and per day. Its tests call ADD_IB_COMM with a TRX_IB_EARN_ADD that carries Account, Ticket, Symbol, Lot and dtTrade, and read back a TRX_IB_EARN_ALL from GET_CLNT_IB_COMM. So these shapes have to exist.

Two kinds of result come out of the library: individual earnings and grouped totals. I want one row type for each and not a separate row type for every report. TRX_IB_EARN_GET is one earning. It has EarnID, the earning IBID, ClientID, SubIB (the client's own IB), Level (0 for the client's own IB and higher for the IBs above it), Account, Ticket, Symbol, Lot, Amt, Remarks and the trade time as a StructNxLib.TIMESTAMP_INFO. TRX_IB_EARN_SUM is one group. It has IBID, ClientID, Account, Day, First and Email plus Count, Lot and Amt. Whichever fields do not name the group stay 0 or empty. I will state that in a comment so callers don't read a zero IBID as a real id.

The list wrappers all share a header of Count, TtlLot and TtlAmt. The per-profile ones also carry Profile. Then comes either lstEarn, a list of TRX_IB_EARN_GET, or lstSum, a list of TRX_IB_EARN_SUM, depending on whether the report lists rows or groups. TtlLot and TtlAmt should cover the whole filtered set, not just what happens to be listed. That point needs checking in the library. The sub-IB add differs from the plain add only by a Category string, so the two add types stay separate. Both keep Key, matching the other request types. dtTrade stays a string because callers pass dates as text.

The related request and plan types elsewhere (FILTER_INFO gaining dtFrom and dtTo, the commission and sharing plan structs) change with this. The library's queries have to fill these fields consistently. A test should cover a date range whose end is given as a bare date, so that the whole last day counts and the next day does not. It should also check that one IB's totals exclude another IB's trades, and that Count, TtlLot and TtlAmt match the listed earnings.